The screen text that Host reports for tests and debugging lists each tutorial text with its message and alpha, but not where it sits. Tests that need to check where a tutorial hint appears have nothing to assert on. Please add the tutorial text's position to that report.

The method that builds the screen report walks every Text component whose GameObject name starts with "tutorialText". For each one it appends only the text and its color alpha, formatted to two decimals. The same report already prints the 20's sprite position through the V helper. A tutorial hint that shows up in the wrong place therefore goes unnoticed, because nothing in the output says where the hint is.

I'll add the world position from text.transform.position, formatted with V and placed inside the existing parentheses after the alpha. Using V keeps the format the same as the 20's line, so tests can parse both the same way. Tests that match on the exact "(alpha x.xx)" ending will break and need updating, probably to match a prefix instead. A new test should check that the position is printed after the alpha.